Camera shake fired by a skill (for example a CameraShake step in a skill script) does not move the third-person player camera. The follow camera ignores any running shake, so hits and skills feel flat. The player's camera should shake about its target whenever a shake is running.

Right now ThirdPersonCamera's LateUpdate takes the current data from ThirdPersonCameraLerp, computes a position with GetPositionForData and writes it straight to the camera. CameraShakeController is never consulted, so a shake started through SetData has no effect on the follow camera. The path-following code already applies shake by calling Update with a ref offset, after facing is set. I want the third-person camera to do the same, but with the shake moving the camera about m_Target. That means Update needs to take the target transform and return the shaken position, rather than only mutating the ref. The path code then has to switch to the new signature, passing BindObject.transform and assigning the result.

I keep the Euler angles coming from GetEulerForData, unchanged and set after the position, so the shake only displaces the camera and never turns it. When no shake is running, Update should return the position unchanged, so normal follow behaviour stays the same. A test should release a skill that includes a CameraShake step and check that Camera.main's position deviates from its unshaken spot only while the shake lasts, then returns to it.